Tapping a star on the map only registers near its exact centre. Taps on visible parts of the star's drawn disc, such as half a map unit from the centre, do nothing. Any tap inside the disc a player sees should open that star's info screen.

In `Map`, the tap handler converts the hit point into game coordinates with `GetWorldCoordsFromMap`. It then picks the first star whose centre lies inside a square whose half-width is `GetStarRadius(x.Type)`, treated as game units. But the particle is drawn `GetStarRadius` wide in map units, and map positions are game coordinates divided by `starsDistanceShrinkCoef`. So the drawn radius in game units is `GetStarRadius * starsDistanceShrinkCoef / 2`, which the square does not use. Its corners also reach past the round disc. I am switching to a distance check against that converted radius. That matches what is drawn, rather than just enlarging the square. The first match in list order still wins when stars overlap.

For the test, I extend the existing star-info test. After pressing `backBtn`, it projects a point half a map unit to the right of the star's centre through `mapCamera.WorldToScreenPoint`. It taps there and asserts that the star info title shows the star's name again. This probably relies on the star's drawn disc being wider than one map unit, which still needs checking for the star type used.